The text-returning wrappers in this UBIApp_ binding class name the default buffer capacity through AbstractUBIObject, while sibling classes name it through UBIObject. The same value is spelled three different ways across the library. Every reference to it is tied to one specific class in the hierarchy, so any rework of that hierarchy breaks many method bodies at once. I want every text-returning method to read the default capacity the way an inherited member is normally read. Behaviour, including the buffer sizes and the single retry, must stay exactly as it is. The header comment should describe the result accurately.

Today every string-returning method in this class, including FileCreateDlg, both FileOpenDlg overloads, FileText, GetFolderRights, GetFullTextOptions, GetACLRights, GetIndexMask, LoadString, LocalizeString and LocalizeStringU, starts the same way. It sets bufLen from AbstractUBIObject.defaultBufferSize, builds a StringBuilder of that capacity, and passes bufLen beside it. If the native side reports a larger size in bufNeeded, the method retries once at that size. The class header comment also names AbstractUBIObject.defaultBufferSize as the source of the starting size. Other classes use UBIObject.defaultBufferSize in ErrText, GetName, GetText and GetTextFont.

The problem is the qualifier, not the value. The class is partial and derives from UBIObject, so defaultBufferSize is already reachable as an inherited name. Writing the owning class in front of it hard-codes a guess about where in the hierarchy the member lives, and different files guess differently. If the member moves, if AbstractUBIObject is reshaped, or if the Document class and others are split into partial pieces the way this one is, each qualified reference has to be found and fixed by hand. Document is being made partial as part of the same effort.

I could pick one qualifier and use it everywhere, say UBIObject.defaultBufferSize. That still ties every call site to a class name, and it only works while the member is static. The unqualified name resolves through the inheritance chain whether the member is static or an instance member, wherever it is declared in the chain. So I am dropping the qualifier in this file and making the same edit in the other wrappers, not standardising on a class prefix.

The edge cases come from how name lookup works. An unqualified defaultBufferSize binds to the nearest declaration. If any of these methods has a local or parameter with that name, or UBIObject declares its own member that hides the base one, the meaning changes without any compiler warning. I need to check that neither is true, so that each method still gets the same capacity it gets now. Nothing else in the methods changes. The retry logic, the ERR_OK check, the UBIRTException and UBIRCException paths and ErrText usage all stay as they are. The LocalizeString and LocalizeStringU bodies have uneven indentation, and I am leaving that alone so the edit stays focused.

Beyond this file, I still need to search the project for any remaining AbstractUBIObject.defaultBufferSize or UBIObject.defaultBufferSize references. The files that are not part of this pass may still carry them. The header comment here has to stop naming AbstractUBIObject as well, otherwise it describes code that no longer exists. The comments inside the methods already speak of "the shared default capacity" and can stay.

For tests, the main guarantee is that the library builds and that behaviour is unchanged. A test should call at least one of these wrappers, for example LoadString or GetIndexMask, with a result shorter than the default buffer. It should then call one with a result longer than the default, and assert that the full text comes back in both cases. That pins down both the starting capacity and the single retry at the size the native side reports. A non-OK return code should still surface as UBIRCException carrying ErrText().